One-finger or left-mouse-button rotation of the camera does not work when Rot_By_LMB_or_Finger is enabled. The guard can never be true, and with Invert_X_axis on, the horizontal rotation reads the wrong pointer's delta. A single finger or LMB drag should orbit the camera on both axes, with or without axis inversion.

In the "SET ROT BY FINGER" block, the guard reads H_input.Moving[1] && !H_input.Moving[1]. That contradicts itself, so rotation by finger or left mouse button never runs. The intent is plainly "first pointer moving, second not": the Y branches and the non-inverted X branch already use Frame_delta[0]. The Invert_X_axis branch is the one outlier, because it reads Frame_delta[1].x. So even after the guard is fixed, inverted X rotation would use the idle second pointer's delta, probably zero or stale. I change the guard to Moving[0] && !Moving[1] and make the inverted X branch read Frame_delta[0].x. Rewriting the block around a helper would be more than the bug needs, so I keep the change small.

The partial H_camera class in the other file has the same mix-up. There the guard checks Moving[1] && !Moving[0], and the inverted branches read Frame_delta[1]. I apply the same index-0 fix there so both paths agree. A test should check that a single-pointer drag with index 0 moving changes Rot_X and Rot_Z for each combination of the invert flags. It should also check that a two-pointer gesture does not rotate the camera.